ZipHelper.GetRelativePath returns a path one level too shallow when the starting folder has no trailing backslash. For example, from C:\a\b\c to C:\a\x\y.txt it gives "../x/y.txt" instead of "../../x/y.txt". Callers pass folder paths with and without a trailing backslash, so both forms should give the same correct relative path.

Today GetRelativePath splits both paths on the backslash and finds sameMark, which is probably the index of the last shared part. It then adds one "../" for each index of partsA above sameMark + 1. That skips one level. With C:\a\b\c against C:\a\x\y.txt, sameMark is 1 and only index 3 counts, so the result misses a climb. The count only comes out right when pathA ends in a backslash, because the empty trailing part fills in the missing step. So the code quietly assumed a trailing separator.

I'll count every part of pathA above sameMark and skip empty parts. That way a trailing backslash adds nothing, and both forms of pathA agree. I'm not lowering the offset alone, because that would overcount when there is a trailing backslash. The header comment and the inline example need to describe the new rule. A test should cover a child path needing no "../" ("sub/f.txt") and the sibling case giving "../../x/y.txt".